The scroll list can only add items under an integer key, so entries that are naturally identified by text, such as names or string IDs, cannot be added to it directly and cannot be looked up by that text. I want the list to accept text-keyed items alongside int-keyed ones. Lookup by key text and the click handlers that read the item's key data must keep working for both kinds.

Today addItemWithKey takes an int. It copies itemObj under the offset node, finds or adds a KeyDataScript on the copy, and sets both key and stringKey (the int's text). It then adds the copy to _itemList and stores it in _itemDic under stringKey, which is how getItem finds it. It returns null once MaxItemAmount is reached. Apart from KeyDataScript.key, which the click handlers read, the int only matters as text for the dictionary, so the body can work on a string key. I'll move it into a private AddItem that takes a string, sets only stringKey, and keys _itemDic by that string. The int overload calls it with key.ToString() and then sets KeyDataScript.key on the returned copy. A new string overload calls it and leaves key alone. I'd rather overload than make callers convert, so existing int callers keep compiling unchanged.

Edge cases: the int overload must skip setting key when AddItem returns null at the cap. For string-keyed items, KeyDataScript.key stays at whatever the template's script held, or the default if the script was newly added. Click handlers that read key should probably be checked for that. Tests should pin down that int items still get both key and stringKey set, that string items are found by getItem, and that both overloads return null at MaxItemAmount.